WoW combat logs contain UNIT_DIED lines, but deaths from them never appear in the Deaths view. These lines have no source unit, so when Bob dies after casting a few Fireballs, picking "Deaths" shows nothing for him. Death counts matter to anyone reviewing a raid or encounter, so WoW users should see each player's deaths listed, ranked like the other views. The WoW end-to-end test should also cover this.

In the parser's filter, any log item whose Attacker has EntType None, or whose Victim is Self, goes down the early-exit branch instead of being counted normally. A WoW UNIT_DIED line has source GUID 0x0000000000000000, name nil and flags 0x80000000, so its Attacker probably resolves to eEntityType.None. That means every death item is dropped before it reaches the death statistics. I don't want to change how a nil source is classified, because other event types may rely on None meaning "nothing to attribute". I also don't want to special-case the WoW parser just for this. The narrowest fix is to keep the None-attacker rejection but exempt items whose ActionType is eActionType.Died. The Victim-is-Self half of the condition stays as it is. I still need to check that UNIT_DIED really maps to eActionType.Died and that the deaths aggregation copes with an attacker of None.

For the test, I'll add a UNIT_DIED line for Bob to the WoWLines fixture at 20:15:04, after the damage events. The existing assertion is that Bob's abilities list shows only "Fireball - 250". The death line carries no spell fields, so it probably leaves that list untouched, and the test will confirm it. After that assertion, the test checks the rbDeaths radio button and asserts that the grid reads exactly "1) Bob 1". That pins down both that the death is counted and that it is attributed to the victim.